The projected runtime class WindowsSoftwareUpdateActionResultInfo in Windows.Management.Update has no ABI-side marshalling support. Other generated code cannot convert instances of this class to a native pointer or wrap a native pointer back into the managed class. The class should round-trip across the WinRT boundary the same way its sibling runtime classes do.

Right now this file defines the managed projection of WindowsSoftwareUpdateActionResultInfo in the Windows.Management.Update namespace. Nothing in the matching ABI.Windows.Management.Update namespace marshals it. Generated call sites and factory callbacks elsewhere convert runtime-class arguments and results through a per-class marshaller; the EmailIrmInfo activation code, for example, calls EmailIrmTemplateMarshaller.ConvertToUnmanaged. So any member that passes or returns this result type has nothing to call. Its siblings WindowsSoftwareUpdateActionProgress and WindowsSoftwareUpdateActionInfo need the same support, and I'm giving all three the same shape.

In the ABI namespace I'm adding a static marshaller with ConvertToUnmanaged and ConvertToManaged. ConvertToUnmanaged unwraps the existing object reference through WindowsRuntimeComWrappersMarshal, and a null value gives a default reference value. ConvertToManaged goes through WindowsRuntimeObjectMarshaller.ConvertToManaged with a class-specific ComWrappers callback type, then casts the result. I'm also adding an internal marshaller attribute type alongside the callback. I'm using the shared runtime helpers rather than hand-writing vtable calls because this pattern repeats across many classes. A test should round-trip an instance, and check that null maps to a default value and back to null.